There is no box-slits component for cutting interlocking half-depth slots where flat slabs cross, as in egg-crate construction. One is needed that takes a set of boxes and returns each slab with half of every overlap removed. A box that is not clearly a slab, such as a cube, should be rejected with a clear error and produce no output, while the valid slabs are still returned.

I am adding a Component_BoxSlits to SolidComponents. It takes a list of boxes on input 0 and returns Breps on output 0. For each pair of crossing slabs, each one should lose half of the shared overlap volume, so the two pieces interlock. To know which half to remove, a box needs a clear thin axis. So I classify each box by its dimensions and require one dimension to be clearly shorter than the other two. A cube has no thin axis. It gets the runtime error "Box must be a clear slab, in that one dimension is clearly shorter than the other two", and no Brep is output for it. The other inputs still go through. Separately, I still need to check how half the overlap is split along the slot direction when slabs cross at angles other than 90 degrees.

The test sets this up with two 1 x 10 x 4 slabs crossing at right angles at the origin and a distant unit cube. The slabs' overlap is 1 x 1 x 4. Each slab should keep 40 - 2 = 38 volume. The output count should be exactly two, and the error should appear in RuntimeMessages. That pins down both the half-slot geometry and the rejection path.